After a diagnostic report is written, or after "download all" saves attachments, the app should open the containing folder in the system file browser. Today that step fails, because Process.Start is handed a bare directory path. Users should see the folder open.

Both the report-writing path and DownloadAllImplAsync finish by calling System.Diagnostics.Process.Start with a bare path: the directory from Path.GetDirectoryName(filePath) in one case, and the chosen folder in the other. On modern .NET, the string overload of Process.Start defaults UseShellExecute to false, so it tries to execute the directory as a program. That throws instead of opening the folder. The fix I want is to build a ProcessStartInfo for the path with UseShellExecute = true. The OS shell then resolves the folder and opens it in the file manager, which is how these calls were evidently meant to behave. I'm keeping the discard of the returned Process as it is.

Both call sites need the same change so they stay consistent. The null-forgiving operators stay, so a null path would still fail as before. I'll grep the project for other bare Process.Start calls on paths or URLs, since they probably share this problem. Launching a shell is hard to unit-test. At most, a check that the start info carries UseShellExecute true would pin this down. Otherwise I'll verify manually that both actions open the folder.